The gadget tests cover only one behaviour today: how many progress-bar cells are lit between minimum and maximum. Two behaviours have no tests. The first is that a progress bar keeps its value and limits in range. The second is that a label auto-sizes itself to its text. Both should be pinned down so a later refactor cannot quietly break them. Tests that create gadgets must also not leave them registered globally, where windows in other tests would draw them.

The one existing test creates a `MyProgressBar` and then removes it from `MyGui.Gadgets` straight away. It does this because a new gadget apparently registers itself there, and a window created in a later test would then draw it. Repeating that two-line pattern in every new test is easy to forget. A small generic helper that removes the gadget and returns it makes the intent clear and keeps each construction to one expression. I constrain it to `MyGadget` so it works for labels and bars alike, and I switch the existing test to use it.

For the progress bar, the new test pins down these expectations:
- A value above the maximum (default 100) clamps to 100.
- A negative value clamps to 0.
- A minimum set above the maximum is held at the maximum.
- A maximum set below the current minimum is raised to that minimum.

I need to check that the bar's setters actually behave this way. If they don't, this test is where that shows up.

For `MyLabel`, auto-sizing probably happens during `OnPaint`, so the test paints into a `RecordingRenderer` and reads `Size` afterwards. With the text "ab\ncdef", the longest line has 4 characters and there are 2 lines. I expect 4·7+10 by 2·10+5, assuming that renderer reports 7 px per character and 10 px per line, which still needs a look. The second half covers the opposite case: once `AutoSize` is off, an explicit 200×30 size must survive a paint unchanged. That guards against a label that resizes itself regardless of the flag.